The download context for the 3D model and colour point cloud still uses unclear names: a class `ay` whose field `avb` refers back to `Comandos`. Readers of the download flow cannot tell what these hold. They want readable names for that context and its back-reference, with no change in behaviour.

Right now `Comandos` builds an `az` whose `avd` field is an `ay` holding `avb = this`, `aoi` and `ns3d`. The download code reaches the chunked downloader through `avd.avb.BaixarEmBlocos`, once for "modelo 3D" with 4.5 and `baixarBloco`, and once for "nuvem (cor)" with 5.0 and `baixarNuvemCor`. The name `avb` says nothing about the fact that it is the owning `Comandos` instance. I'm renaming the type to `ContextoBaixar3D` and the field to `comandos`, which states what each one is. I'm leaving `az`, `avd`, `aoi` and `ns3d` alone for now to keep the scope small.

This is a pure rename, so the arguments, the concurrent `Task.WhenAll` ordering and the sequential cloud loop all stay as they are. Every access to `.avb` and every construction of `ay` has to change together. The object initializer in `Comandos` is one of them. Other uses probably exist elsewhere and still need a search. The build itself is the test: it should compile, and the downloads should behave the same.